Issuing a certificate that is already stored should be refused when another stored certificate holds the same reference number. Today that duplicate passes the uniqueness check, so two live certificates can end up issued under one reference number.

The uniqueness check counts stored certificates whose reference number matches, ignoring case and leaving spoiled ones (status 8) out. A new record must have zero matches. An existing record is allowed one match on the assumption that the match is itself. That assumption is the flaw: if the one match is a different certificate, the check passes anyway. So a stored certificate copied onto another's reference number goes through validation on issue.

Tuning the count cannot fix this, because a count cannot tell "itself" from "someone else." I will pass the record's id into CheckUniqueReferenceNo so that an existing record may match only the row with that id. This changes the interface signature, so every caller and implementation needs a look. The spoiled-status exclusion and case-insensitivity stay as they are.

The test stores two new certificates and gives the second the first one's reference number. Issuing the second must throw AppValidateException with the message "error_certificate_validate_referenceNo_exsist".